Reading a segment's project pipe types from an ISegment source returns the wrong rows or nothing. The query filters on the pipe-type row's own key, but the segment source can only supply a segment ID. It should return every pipe type belonging to that segment.

Right now ReadSegmentProjectPipeTypeCommand(ISegment) builds its SQL from selectSql plus whereSql. That whereSql filters [SegmentProjectPipeType].[SegmentProjectPipeTypeID] = @SegmentProjectPipeTypeID. The constructor comment even says the parameter has to resolve from the segment source. A segment carries no pipe-type row key, so the filter cannot match the rows the caller wants. The fix I'm choosing is to key whereSql on [SegmentID] = @SegmentID, which the segment source supplies. I'll rewrite the comment to say the same. I could write a special WHERE only inside this constructor instead, but whereSql is the default filter, and the sibling read commands (SegmentHeatSink, SegmentReference, BillOfMaterialsEntry and others) are moving to parent-key filters in the same way.

This turns a single-row lookup into a one-to-many read. Any other constructor or caller that reuses whereSql and expects one row by SegmentProjectPipeTypeID still needs a look. A test should read a segment that has several pipe types and pin down that all of them come back, and that none from other segments do.